The WorkCenter audit helpers in the business layer write bare numbers for the audited table and the action: 34 for the table, 1 for insert, 3 for delete. Nobody can tell what those numbers mean without looking them up, and they can drift out of step with the shared audit definitions. Insert and delete audit records should name the WorkCenter table and the Insert/Delete actions explicitly. The values actually stored must stay exactly the same.

Right now AuditInsert sets mTableId to 34 and mActionId to 1, and AuditDelete sets mTableId to 34 and mActionId to 3. I plan to replace these with Audit.enumAuditableTable.WorkCenter and Audit.enumAuditAction.Insert/Delete, cast to short and byte to match the field types. That cast pattern is already used for the action id in the NotificationLogs helpers. I'm not creating new constants inside this class, because the enums give every business class one shared place for these values.

The key risk is a silent change in value. I still need to check that WorkCenter equals 34, Insert equals 1 and Delete equals 3 in the enums. Otherwise existing audit rows will no longer match new ones. The same substitution goes into the other Bll audit helpers, such as Warehouse, Customer, Section and SalesQuotation. AuditUpdate probably deserves a look as well. A test should save an insert and a delete audit and assert that the stored table id is 34 and the action ids are 1 and 3, unchanged from before.